The menu control still registers its stylesheet and scripts under the old "CyriFen." resource names. The framework now lives in the BRIGHT_Framework namespace. The menu's CSS and JavaScript should load under the new naming, like the other controls, so it keeps rendering and working.

In mInitMain the menu control calls Page.RegisterRequiresPostBack, then registers three client resources through pPage.pClientScript.mAddResource: "CyriFen.Menu.css", "CyriFen.Menu.js" and "CyriFen.MenuItem.js". It then sets CssClass to "sNavigationMenu". These strings probably resolve to embedded resource names that carry the assembly's root prefix. Since the project is now BRIGHT_Framework, those lookups would miss, and the menu would render without its styling or behaviour. I only change the prefix to "BRIGHT_Framework." and keep the rest of each name, so Menu and MenuItem stay as they are.

I could change mAddResource to map the old prefix to the new one. I would rather keep each name literal, because the other controls are being renamed the same way. That covers the map, the field translation, textbox, file, date-time, color and number fields, and the ribbon, including image lookups through NGeneral.Image.mGetHtmlUrl. The resource declarations for these files still need a look to confirm they use the same names. A test should render the menu and check that all three resources come back with real content rather than failing to resolve.